Callers of the image-manipulation utility can't ask a TIFF image for its physical page size or its pixel format. Both are needed, for example, to tell a letter-size page from a legal one, or to check whether a page is bilevel before handling it. Without them, each caller has to decode the image itself.

The static helpers in this namespace take images as byte arrays, and CreateCustomMsg builds a new image, but nothing returns the dimensions or colour depth of an existing one. I'll add two small static methods that take the same byte[] input. Each wraps the bytes in a MemoryStream inside a using block, creates a BitmapDecoder, and reads Frames[0]. The size comes from PixelWidth divided by DpiX and PixelHeight divided by DpiY, which gives inches as a System.Windows.Size. The format comes straight from the frame's Format. Only the first page is considered, and that should be stated in the doc comments. I fully qualify System.Windows.Size and System.Windows.Media.PixelFormat because the file already uses System.Drawing's ImageFormat, and short names could clash.

Edge cases: a frame with no stored DPI probably reports a default value, so the inch size could be misleading. An empty or non-image array will throw from the decoder. Tests should cover a known bilevel TIFF returning PixelFormats.BlackWhite, and a known 8.5×11 page at its stored resolution returning those inch values. The callers that need these values are elsewhere and still need to be updated.